Calling StartDiscovery while discovery is already running should be a harmless no-op, but it is not cleanly isolated from the main discovery work today. Stopping and then restarting discovery also leaves behind UDP clients that were already disposed. Repeated start/stop cycles should behave like a fresh start each time.

In StartDiscovery, the "Starting the discovery" log, the lock on _lock, the IsRunning check with its early return, and the setting of IsRunning = true all sit inside the try. A duplicate call therefore returns from inside that try, so it passes through whatever handling or cleanup the try carries. That cleanup disposes the clients and resets IsRunning, and it probably should only ever act on a run this call actually started. I am moving the guard above the try. The try then covers only the real setup work, starting with building upEndpoint and enumerating the network interfaces.

In the teardown, every entry in _udpClients is disposed and IsRunning goes back to false, but the list itself is never emptied. The next start would keep the disposed clients alongside the new ones. Clearing the list after disposal fixes that.

Tests should check three things. A second StartDiscovery must leave the first run intact. A stop followed by a start must send only on the new clients. After a stop, IsRunning must be false.